The handlers for the Zfzfyj case endpoints (Find_CaseZfzfyj, Find_CaseZfzfyjInfo, Save_CaseZfzfyj, Delete_CaseZfzfyj) point at generically named ApiActions methods such as GetCasePage and DeleteCase2. Other case types use type-specific names, so these are hard to tell apart and easy to confuse. The names should state which case type they serve. Behaviour must not change.

Today the handler registration maps the four Zfzfyj routes to ApiActions.Instance.GetCasePage, GetCase, SaveCase and DeleteCase2. The Zdfz routes right below already use ListZdfzCasePage, GetZdfzCase and SaveZdfzCase. So the Zfzfyj ones are the odd ones out. "DeleteCase2" in particular says nothing about what it deletes, and its numeric suffix suggests there is probably another delete method it could be mixed up with. I want to rename the action methods to ListZfzfyjCasePage, GetZfzfyjCase, SaveZfzfyjCase and DeleteZfzfyjCase, matching the Zdfz pattern. I could leave the methods alone and only add comments at registration, but that keeps the ambiguity at every call site.

The method bodies stay the same; only the names and the registrations change. Each keeps its int UserID signature, so the delegate binding is unaffected. The route strings clients call don't change, so callers see nothing different. The methods are internal, but I still need to search the project for any other reference to the old names, especially GetCase and SaveCase, which may be used elsewhere. A test should check that each Zfzfyj route key still resolves to a handler that returns the same results as before.